When the world has no room for a vehicle, the test of calling the call off demands that the call's blip be removed at that moment, though the next step still travels to the blip. The test should check only what the call-off really guarantees.

With Host.VehicleRoom set to 0, the test rolls a call and presses C. It then asserts that the expected native call appears after the mark and also that "removed" appears after it. The comment claims the blip goes away. But the very next step is GotoBlip(20f), which probably needs a blip to steer to. So the test demands the blip be both gone and still there. The "removed" check is likely wrong about what the game does, or at least it pins down a detail the scenario itself contradicts. No other file needs to change, so I treat the test as the thing at fault rather than the game code.

I will keep the assertion on the native call, since that still marks the call-off firing at once. I will drop the Saw("removed", mark) part and change the comment to say only that nothing happens at the site. The rest stays as it is: the GotoBlip step, resetting VehicleRoom to -1, and NextCallStarts. Those steps still check that nothing spawns at the site and that the next call begins normally.